Several test classes each spell out the current user's account name ("MACHINE\name") and SID for themselves. The file-rights tests keep a private User property and read the currentSIDTextBox into a local before asserting. The registry tests build the name inline twice. The low-level tests keep their own private Sid. I want every test class to get both values from one shared place, so a change to either format touches one spot.

The file-rights test class today has a private User property that joins Environment.MachineName and Environment.UserName with a backslash. Its first test reads Find<TextBox>("currentSIDTextBox").Text into a local called sid. Its deny test reads the same text box again, inline, to check that the owner in the SDDL is still the current user. The registry tests build the same "MACHINE\name" string once as a local and once inline. The low-level tests already have a private Sid that reads that same text box. These are the same two facts written four ways, and they can drift apart.

Every one of these classes derives from MainFormDriver, which already provides Find<T>. So I'll add two protected properties there: User, and Sid, which reads currentSIDTextBox. Then I'll delete the private copies and locals and point every assertion at the shared properties. A shared static helper class would also work, but Sid needs the form through Find, so the driver base is the natural place for it. Sid must still be read after the form is up, and since it's a getter rather than a cached field, it reads the text box whenever an assertion runs, rather than once as the local did. This is pure refactoring, so no new test is needed. The existing assertions must pass unchanged: the owner prefix "O:" + Sid + "G:", the Allow and Deny rows with User, and the registry key's DACL containing Sid.